The service-control code that starts and stops the Brimerel Scientific Maps Data Exchange Service logs failures through an old Log.Error overload that does not say which object wrote the entry. Failures should be logged through the Maps.LoggingService API with the owning object attached, the same way other TEM manager code now logs.

When starting or stopping the data exchange service throws, the catch blocks call Log.Error with only a message and the exception. ReloadServiceState runs even after a failure, so CurrentServiceState still reflects the real state. The rest of the TEM manager is moving to Maps.LoggingService, where Log.Error takes the source object first; AbstractionBase already calls Log.Error(this, ...) and Log.Trace(this, ...). The call here is the one that does not match, and it does not record who logged the entry.

I import Maps.LoggingService and pass this as the first argument in both catch blocks. The message text stays the same, and so do the exception handling and the ReloadServiceState call. I need to check that the older Log type is not also in scope here, because two Log types would make the name ambiguous. A test should make start and stop throw and check that an error entry with this object as its source is written and that the state is still reloaded.